The chart builders hide their main steps behind short, unclear method names such as P, QA, AA, K, J, V, NN and W. Hooks that seem to play the same role carry different names in different builders, which makes the shared build steps hard to spot. The doc comment on the bar builder even has to explain what AA means. I want every builder to use clear, matching names for these steps, with no change in how any chart draws.

The bar builder calls base.P(chart) and then sets BarType from the chart type. QA creates a BarSeries, sets its XAxis and fills XData and YData. AA is true for Bar, BarStacked and the other horizontal types. When AA is true, values go on X and the sequential positions on Y. The axes builder relies on AA to pick the value axis, the category axis and which title brush goes to which axis. The radar builder overrides steps that look equivalent under the names K, J, V and NN, and the bubble builder uses QA. Because the names differ, it is hard to see that these are all the same pipeline of setting chart properties, adding data, creating series and applying series properties. So I will give each role one descriptive name and use it everywhere: SetCoreChartProperties, AddDataToCoreChart, CreateCoreSeries, ApplySeriesProperties and IsHorizontal. I prefer a plain rename to adding wrappers around the old names, because wrappers would keep two vocabularies alive.

Every override and every base call has to move together. The virtual declarations the overrides bind to, and any other builders overriding them, still need a look. The comments that mention AA should now say IsHorizontal. The FA helper and names like SLP.I stay as they are for now. Since nothing in the logic changes, a clean build is the main check. A test should still confirm that a horizontal bar type puts values on XData and positions on YData, and that radar axis ranges come out unchanged.